Several UI test classes (delivery notes, fiscal receipts, received and issued invoices, orders) each carry their own copy of the code that presses a preview button and closes the print preview. They also repeat the loop that prints a document and waits for the CUPS PDF printer to write a file. Some classes borrow these helpers from the delivery-note tests. One shared copy should serve every test, so that the print-and-wait logic is written once and a print check reads as a single assertion.

Right now DDTTests defines Anteprima and Pdf as Friend Shared helpers. OrdinazioniTests and FattureEmesseTests reach into DDTTests for them. RicevuteFiscaliTests has its own private copies, and FattureRicevuteTests has its own Anteprima. In every test that prints, the same block is pasted. It takes the PDF count in the personal PDF folder, calls Print on the PrintDocument, polls every 200 ms for up to 20 seconds until the count changes, and then asserts on the new count. Having one test class depend on another for plumbing is odd, and the copies can drift apart.

I'll move Anteprima into the Ambiente module next to Premi, so every test class can call it unqualified. I'll keep Pdf there as a private function, because callers shouldn't count files themselves. Then I'll add PdfStampati, which takes a PrintDocument, runs the same wait and returns how many PDFs appeared. Returning a difference instead of asserting inside the helper keeps the two existing expectations intact. DDT, Ordinazioni and FattureEmesse assert exactly one new file. RicevuteFiscali only asserts that more than zero appeared, probably because its document can write more than one file. Timing stays the same: it stops as soon as the count differs from before, so a second file written later isn't waited for.

Once the helpers move, the System.IO import leaves DDTTests and RicevuteFiscaliTests. Ambiente uses Path and Directory, so it needs that namespace available, and I still need to check that it is. Every DDTTests.Anteprima call becomes a bare Anteprima. FattureRicevuteTests drops its private copy but keeps its Pagine helper. The tests themselves still pin the same behaviour as before.